Several problems in the VPN client window need fixing. If the local DNS proxy cannot start, for example because another program holds the port, the log still says it is ready. DNS answers and the VPN list refresh touch window controls from background threads, which can crash or corrupt the log. Additional records from resolved queries end up in the answer section. Automatic reconnect retries without limit. Saved usernames and passwords lose non-ASCII characters and should be readable only by the Windows user who saved them, while older saved values keep loading.

When the window starts the DNS proxy, it creates a DnsServer on 127.0.0.1 and calls DNSserver(true). That method catches every exception and discards it, so a failed Start goes unnoticed and "*** DNS proxy ready ***" is always printed. I will have DNSserver return a bool: true after a clean start or stop, false from the catch. The caller then prints either the ready message or a line saying the proxy could not start on 127.0.0.1. Returning a value keeps the existing try/catch and means I don't need a new exception path that other callers of DNSserver would have to handle. Those callers need no change, because they now get a value they can ignore.

ProcessQuery runs on the DnsServer's own worker threads, yet it calls dnsstatus.AppendText directly. I will send those writes through a small logDnsStatus helper that uses BeginInvoke when InvokeRequired is set. BeginInvoke, rather than Invoke, keeps a busy or closing window from holding up the DNS reply. One edge case is ordering. The "->" fragment and the " OK" or " No answer" fragment are queued separately, so lines from concurrent queries can interleave. That problem was already there, and I am not trying to solve it now. In the same loop, resolved.AdditionalRecords are being added to dnsMessage.AnswerRecords, which puts records into the wrong section of the reply. They belong in dnsMessage.AdditionalRecords.

refresh_vpnlist runs on a thread of its own. It reads and writes username, password, reconnectchk, demouser, pPbox and refreshbtn, and _GetData also reads demouser and the text boxes. I will add an onWindowThread helper that calls Invoke when InvokeRequired is set and otherwise runs the action directly. The UI blocks go through it, while _GetData's network call stays off the window thread. I choose the synchronous Invoke here because the code right after each block uses the values it reads, such as steamlogin and spasswd. The registry writes move into the invoked block with the rest. That is harmless, though it does make the window thread do the registry work.

For reconnect, the branch that reacts to a dropped connection fires whenever reconnectchk is checked. I will also require reconnectCount < maxReconnect. Both fields probably need declaring or wiring elsewhere, and a look is still needed at where reconnectCount is incremented and reset on a successful connect, or the cap will trip once and stay tripped.

Encrypt and Decrypt currently encode with ASCII, so non-ASCII characters in a password turn into '?'. I will switch both to UTF8, which gives the same bytes for ASCII input, so old values still decode the same way. Encrypt will also wrap the existing cipher output in ProtectedData.Protect with CurrentUser scope. Decrypt will call an unprotect helper that falls back to the raw bytes on CryptographicException, so values saved before this change still load and get rewritten in the new form the next time refresh_vpnlist saves them. The project probably needs a reference to System.Security for ProtectedData, and that needs checking.

Tests should pin down several things. DNSserver(true) returns false and the failure line appears when the port is taken. ProcessQuery called from a non-UI thread does not throw. A resolved reply keeps its additional records out of the answer section. Reconnect stops at maxReconnect. Encrypt and Decrypt round-trip a non-ASCII password, and a value stored in the old format still decrypts.